ConvertToString and ConvertFromString give back an empty string, or do nothing, when the control passed to them is itself the editor's host panel, not a control whose Tag holds that panel. Both methods should work with either form so the editor's text can still be read and written.

Both methods find the panel only through control.Tag as Panel, then treat panel.Controls[0] as the ISingleLineIECTextEditor. If a caller passes the panel itself, the panel's Tag is probably not a Panel. The lookup comes back null, so ConvertToString returns string.Empty and ConvertFromString skips setting the text. I want to accept the control directly when it is a Panel, and otherwise fall back to its Tag. That keeps existing callers, which pass the tagged control, working unchanged. I am not changing how the editor is located inside the panel.

One edge case: a Panel whose Tag points to a different Panel now resolves to itself. If its first child is not an editor, both methods still fall through to the empty or no-op path; they do not try the Tag. I need to check whether any caller relies on that layout. Tests should cover passing the panel directly, passing the tagged control, and passing null.